The test helper for checking sound effects reports only the name of the most recent one-shot clip. That misses a clip when another plays after it in the same step. Tests need to ask whether a given effect played since they last checked, and each check should start fresh.

Right now `World.Effect()` returns the name of the last entry in `EffectManager.audioSource.oneShots`. A test that expects, say, "power_up" fails if another effect fires after it within the same frames. The list also keeps growing across checks. And if nothing has played yet, `Last()` throws instead of giving a clean false.

I'll replace the helper with a predicate that takes the clip name and checks the whole list with `Any` by name. It then clears `oneShots`, so the next call only sees what played afterwards. Because of this the helper has a side effect: calling it twice in a row for the same clip gives false the second time. Callers that used `Effect()` probably need to switch to the new predicate. Tests should check the following. A clip played through `EffectManager.PlaySound` is reported, as with "gen_charge". A pickup's "power_up" is reported even when other sounds follow it. An empty list gives false rather than throwing.